The bond plugin's view models each set their page sub-flow identifier with a hand-typed string, such as "SecondEntrustDetail" for the second-delegate detail page. A typo or rename can silently break whatever matches on these names. Every page should take its identifier from one shared, compiler-checked definition.

The SecondDelegateDetailViewModel constructor sets FlowType to FlowType.SecondDelegate and SubFlowType to the literal "SecondEntrustDetail". The same pattern repeats in the first-delegate detail, first and second tender, bid result confirm, bond issue detail, one-half purchase, account and sales protocol view models. Nothing stops two pages from spelling the same name differently, and nothing flags a reference that drifts from what a consumer expects. I want one shared set of named values in the plugin's Flow namespace, and every constructor referring to those.

For this page, the change is to point SubFlowType at the shared SecondEntrustDetail entry and add the using for the Flow namespace. FlowType and the other assignments stay the same. The bank-account and sales-protocol pages get entries whose names differ from their old literals. So I still need to check that whatever reads SubFlowType does not rely on the old strings. A test should pin that this view model still reports the sub-flow value its consumers expect after construction.